When the program runs under the invariant culture, the website gallery template list comes out wrong, because that culture has no name and no folder of its own. It should then fall back to the templates in "Default", just as a culture without its own folder does.

Right now the dialog builds currentCultureFolder by combining the Templates folder with CurrentCulture.Name and uses it whenever Directory.Exists says yes. Under the invariant culture the name is empty, and Path.Combine with an empty second part gives back the Templates folder itself. That folder exists, so PopulateTemplatesList is fed Templates. It probably lists "Default" and any culture folders as if they were templates, and the Default fallback never runs. I could try to detect that the combined path equals templatesFolder. Checking cultureName.Length > 0 before the existence test is simpler, though, and states the real rule: a nameless culture has no folder. I also extend the comment to say so.

The template lookup in the imaging processors has the same pattern with localCulture and Path.Combine, so it gets the same guard. A test should pin down that under the invariant culture the list holds the entries from Default. It should also confirm that a named culture with its own folder still takes precedence over Default.